Every time the lyric lines are shown and then hidden again, an extra material is left behind and never destroyed, so the material count in the world keeps climbing over a session. Toggling the lyrics should leave the material count where it started.

The overlay fix on the lyric text's renderer currently goes through r.material and passes the result to Fix. Reading Renderer.material clones the material on first access. The comment there even says the aim is to change this renderer's own instance. But MakeText probably already gives each text its own material copy. So the clone from r.material is a second copy, and nothing tracks or destroys it. Each time the lyrics appear, one more material leaks. The fix is to call Fix on r.sharedMaterial, which changes the existing per-text copy in place. That copy is presumably already cleaned up. I should check that MakeText's copy really is per-text, so that fixing it in place does not touch a shared asset.

The test should record the "materials" count from the "world" query while the lyrics are hidden with F4. Then it presses F4 again and waits until a "FenreRen lyric" object appears in the world output again. Then it hides them with F4 once more and asserts that the count equals the first reading. That pins down that one show/hide cycle adds no material.